"Open file location" in the file panel's context menu must reliably open the folder that holds the current device model's backup files. Today the folder path is passed to the system file browser exactly as given. A relative path, or one that ends in a separator, can reach the browser wrong: on Windows a trailing backslash before the closing quote breaks the argument. The menu should open the right absolute folder whether a file row is selected or the list is empty, even for a model that has no saved files yet.

Right now OpenDirectory wraps whatever string it receives in quotes and hands it to explorer.exe or xdg-open. The directory comes from the panel's current-mode file path, so it can be relative, or it can end in a separator. On Windows the trailing-backslash case is the nasty one. A backslash right before the closing quote escapes that quote, and the argument runs on. The fix belongs in OpenDirectory itself, not in each caller. It should resolve the path with Path.GetFullPath and then trim any trailing '\\' or '/'. Fixing it once there covers every caller. A short comment on why the trim matters will stop someone from "simplifying" it away later.

I need to pin this behaviour with a test that does not actually launch a file browser. On the test host, OpenDirectory uses xdg-open. So I can put a stub xdg-open script in a temp directory at the front of PATH and have it append its first argument to a log file. I save a file under a fresh name, then invoke tsmi_Click with tsmiOpenFileLocation once with that row selected and once with the "Echo 1" row selected. Both should log the full directory of the saved file. Next I switch to ELVIRA_ES5Ultra, where the grid is empty, and right-click the grid through dgvFile_MouseClick. That should log that model's folder.

The process launch is probably asynchronous, so the test polls the log for a bounded time. Then it compares all three lines exactly, which pins both the absolute form and the missing trailing separator. It also asserts that the Ultra folder exists afterwards. I still need to check what the empty-grid path does when the folder is missing and whether it creates it. Cleanup restores PATH, deletes the stub directory and removes the saved file.